The teleport-enemy skill has two problems. When the target is a 2x2 enemy, candidate floor tiles are checked for collisions as if the enemy were 1x1, so it can land somewhere it does not fit. When the target is 1x1 and no free tile exists in the room, the skill throws instead of resolving. A 2x2 target should only be sent where a 2x2 footprint is clear. A 1x1 target with nowhere to go should simply stay where it is, so combat does not break.

The action builds its destinations by scanning `needRoom.noninteractableEnties`. Both passes skip the tile the target stands on and ask `PathController.GetColisionMapState` whether a cell is free, and both pass grid size 1. The second pass covers `Floor` and `DrainFloor` entities, and its results are probably what the 2x2 targets draw from. Because it only tests a single cell, a tile can count as free when the larger footprint around it is blocked, so a big enemy gets placed overlapping something.

I will make the `Floor`/`DrainFloor` pass query the collision map at size 2. I will reword the comment so it says 1x1 targets check at size 1 and 2x2 targets at size 2. The first pass stays at size 1. I need to confirm that the inner branching on `targetCharacter.gridSize` in each pass sends results to the list I expect, because the size used has to match the list it fills.

For 1x1 targets, `Random.Range(0, roomTiles.Count)` with an empty list returns 0, and `roomTiles[0]` then throws. I will guard on `roomTiles.Count > 0`. When the list is empty I will set `skillTile` to `targetCharacter.position`, so the teleport turns into a no-op. That is gentler than aborting the skill, and it keeps whatever consumes `skillTile` working. The branch for larger targets probably has the same empty-list risk, and it still needs a look. Tests should cover three cases: a 1x1 target in a fully blocked room keeps its position without an exception, a 2x2 target never lands on a tile whose 2x2 area is occupied, and the target's own tile is never chosen.